After warping with a helm warp button or moving through overspace, the sector display can show the wrong sector, because it is drawn from ship data that has not been refreshed after the move. The sector shown after any move must be the one the ship has just arrived in, so the player sees where they actually are.

Right now the warp handler, rdoHelmWarp_Click, awaits moveShip and hands the result straight to ProcessShipMoveResult without refetching the ship. The overspace handler, btnOverSpace_Click, does call DisplayShip, but only after ProcessShipMoveResult. Going by the comment I'm adding, the sector display reads the ship's current sector, so in both paths it is drawn while CurrentShip still holds the sector the ship just left. Warp never refreshes the ship at all.

The fix is to keep the move's sr in a local, await DisplayShip, and only then pass the result to ProcessShipMoveResult. Both handlers get the same order. I'm keeping ProcessShipMoveResult as it is rather than having it fetch the ship itself; it probably has other callers that would then fetch twice, and I still need to check that. On a failed move, DisplayShip runs anyway, which should do no harm. Tests should check that after a warp, or an overspace move up or down, the sector display and the helm's current-sector text show the destination.